Model classes in the NSX policy bindings treat two instances as unequal whenever their unknown, extra JSON members sit in separately built ExpandoObjects, even if the contents are identical. Equality and hash codes should instead reflect the actual extra data. Then deserialized objects with matching payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with a check on AdditionalProperties that is either == or ExpandoObject.Equals. Both are reference comparisons. GetHashCode mixes in the ExpandoObject's reference hash, which matches that. So two objects deserialized from the same JSON differ as soon as either carries extra members. The comments even document this as intended. The raw extension data is kept in _jsonExtensionData, so I can compare that structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It is simpler than writing a recursive comparer over ExpandoObject dictionaries. I keep the existing null guards on AdditionalProperties, so the both-null and same-reference shortcuts still work. The old comments about reference comparison have to go.

Edge case: DeepEquals probably treats two null tokens as equal. The hash only runs when AdditionalProperties is non-null. A similar edit repeats across other model classes in the namespace, though in two of them the == check on AdditionalProperties is replaced outright rather than kept as a guard. Tests should build two instances from identical JSON with unknown fields and assert that they are equal and have equal hashes. They should also check that differing extra values make the instances unequal.